The room-show rule test checks that leaving room mode during the fade to "client" clears the current room and the fader. Today that check runs last, after the replayed tutorial has started and Archer has been disabled, so other state can muddy it. It should run in a clean room context, and the tutorial check after it should still start from room mode.

Right now the test reaches "heiress_lobby" in GameState.Room, then runs the Issue 30 part: it restarts the tutorial, disables Archer and asserts that fullscreen is no longer locked. Only after that does it call showRoom("client"), switch to MainMenu mid-fade, and assert that currentRoom is null and the Fader is Clear. So the fade check runs with a replayed intro and a deactivated Archer behind it. Those may not matter, but they mix two scenarios, and a failure in one could be blamed on the other. I'll move the fade check up so it runs straight after the lobby assertions, while the state is plainly Room.

Because the fade check ends in MainMenu, I need to return to room mode before the tutorial part. I'll call changeState(GameState.Room, false) and then run the engine for 8 seconds so things settle. The second argument is probably meant to skip some transition; I still need to confirm that. I could split this into a separate test method instead, but it shares the whole setup and the finally cleanup, so keeping it in one method is simpler. One thing to check: after the restore, currentRoom is probably still null rather than "heiress_lobby". I need to make sure the Issue 30 part, which should still end with fullscreen not locked, does not depend on a current room.